The DMX-in input layer still takes the universe count and universe size from the general kernel constants, even though these are DMX-specific values. DMX code should get them from the DMX library, so the DMX limits are defined in one DMX-focused place and the kernel does not carry DMX details. The number of universes, the channels per universe and the channel lookup must behave exactly as before.

Right now the constructor loops over LumosConstants.MAX_DMX_IN_UNIVERSES. It creates one folder per universe, then one DMXInInputChannel per slot up to LumosConstants.UNIVERSE_SIZE. setDMXChannel turns a universe and offset into a flat index, universe * UNIVERSE_SIZE + offset, and relies on the channels having been added in exactly that order. Both places read DMX numbers from the general kernel constants class. I want the DMX layer to read them from a DMX-specific constants class in DMXLIB, here LumosDMXConstants, and to pull in that namespace.

The important point is that the constructor and setDMXChannel keep using the same source for UNIVERSE_SIZE. If only one of them switched, and the two values ever differed, the flat index would point at the wrong channel. So I change every reference together. The out-of-range check (channel < 0 or channel >= channels.Count returning false) stays as it is. Other places that still use LumosConstants for DMX values, and whatever happens to the old constants, probably need a look in the other files. A test should check that the number of created channels equals MAX_DMX_IN_UNIVERSES * UNIVERSE_SIZE. It should also check that setDMXChannel with universe 1 and offset 3 reaches the channel whose ID is made from universe 1 and slot 3, and that an out-of-range index still returns false.